Across the UI scripts, Unity UI types are written out with the full `UnityEngine.UI.` prefix in some places and as bare `Text` or `Button` in others, sometimes within the same file. The UI code should use one consistent, shorter style, so it is easier to read and keep uniform.

In this training panel, `_trainPointsText` is declared as `UnityEngine.UI.Text` and fetched in `WakeUp` with `GetComponent<UnityEngine.UI.Text>()`. Other UI classes do the same. `BuildingPanelUi` even mixes the two styles, fetching `GetComponent<Button>()` while declaring `UnityEngine.UI.Button`. Nothing is broken. The inconsistency is only noise. I am dropping the prefix and relying on the namespace import, rather than adding the prefix everywhere, because the short form is already used in some places and it reads better.

The risk is name resolution. A bare `Text` must resolve to `UnityEngine.UI.Text`, so each touched file probably needs `using UnityEngine.UI;` in its header, and I still need to check that. I also need to check that no other `Text` or `Button` type in scope makes the name ambiguous. The behaviour stays the same. The check that matters is that the project still compiles and the panels still find their components.